Saving a printer through SaveRow skips the business validation that InsertRow and UpdateRow perform. Both the plain and the transactional overloads write straight to the data layer, so a printer row that would be rejected by the printer validation on a direct insert or update can still be saved through SaveRow, and the caller's message list comes back untouched, with no explanation. SaveRow should apply the same validation as inserting or updating. On failure it should report the validation messages through the message list it is given, using the caller's connection and transaction where those are supplied.

At present both SaveRow overloads create a DORVAVO.clsDALPrinter and call its UpdateRow or InsertRow directly. The choice follows lngPKPrinter: greater than 0 means update, otherwise insert. The comment above the first overload says this plainly: unlike InsertRow and UpdateRow, it calls the data layer directly, clsPrinterValidate does not run, and rlsBLLMessage is left as passed in. So the business layer has two routes to the same table with different rules. Any caller that uses SaveRow for convenience avoids validation without meaning to, and gets no messages back explaining a failure.

The simplest fix is to have SaveRow call this class's own InsertRow and UpdateRow rather than the DAL methods. The alternative would be to copy the clsPrinterValidate call into SaveRow ahead of the DAL calls. That would put the validation in a second place that could drift away from the first. Delegating keeps one route for each operation. Once delegated, the local clsDALPrinter instance is no longer used in either overload, so I drop it. I pass rlsBLLMessage through by ref so that whatever the validation adds reaches the caller. The transactional overload needs the matching BLL overloads that accept ref rcnn and ref rtrn, keeping the caller's connection and transaction. I'm assuming those overloads exist with the argument order vdrPrinter, then rintPKRowJustInserted for inserts, then rlsBLLMessage, then connection and transaction. I should check that against their declarations before building. I also update the summary and the inline comment so they describe the new behaviour.

There are some edge cases. rintPKRowJustInserted is set only on the insert branch, and on update it keeps the caller's value; that doesn't change. If validation fails, InsertRow or UpdateRow probably returns false without touching the database, and SaveRow passes that result on. I should confirm that they don't throw, because the SqlException catch here would otherwise treat it differently. I also need to check whether InsertRow or UpdateRow do their own exception handling. If they do, SaveRow's catch blocks mostly become a backstop, which is harmless. Any callers that currently rely on SaveRow accepting rows that fail validation will now see false. Those call sites deserve a look.

Tests should cover these cases. An invalid printer with PK 0 sent through SaveRow should return false, add at least one message to rlsBLLMessage, and insert nothing. An invalid row with a positive PK should leave the stored row unchanged. Valid rows should still insert, with the new PK returned, or update. Finally, the transactional overload should do its work inside the supplied transaction, so that a rollback discards it.